The registry helpers do not agree on how to read a key path. Reading, writing and deleting each split the path their own way. A path without a backslash, or one with a trailing backslash, can fail with an index error or act on the wrong key instead of being handled cleanly. Some calls hand back the shared hive object, and callers then dispose it. Deleting a key leaves a handle open. I want every helper to accept the same paths, including short or long hive names and stray backslashes, so that test and tool code can rely on them.

Today only `OpenKey` really understands a path. It splits at the first backslash, maps HKLM, HKCU, HKCR or HKU (or the long names) to a hive, trims backslashes off the rest, and throws an `ArgumentException` for an unknown hive. When the rest is empty it returns the hive object itself. `SetValue` and `DeleteKey` don't trust it for the whole path. They cut the string themselves and pass `OpenKey` only a piece. `SetValue` uses `IndexOf`. `DeleteKey` uses `LastIndexOf` and doesn't trim the child name. Both call `Substring(0, slash)` without checking for -1, so a bare hive name fails with an index error rather than a clear message.

The returned hive object causes trouble too. `SetValue` wraps the result of `OpenKey` in a `using`, so it disposes a shared static hive key. That is pointless at best. `DeleteKey` does the same with the parent when the path has only one level. It also calls `parent.OpenSubKey(...)` only as an existence check and never closes that handle. With a trailing backslash, `LastIndexOf` lands on the last character, so the child name is empty. That check then succeeds on the parent itself, and the following delete is aimed at an empty name instead of the intended key.

My fix is to pull the parsing into one private helper. It returns the hive and hands back the trimmed subkey through an out parameter, and every entry point uses it. `OpenKey` then always calls `OpenSubKey` on the hive, even with an empty subkey, so callers get their own handle and can dispose it safely. `SetValue` calls `CreateSubKey` on the hive directly. `DeleteKey` opens the target read-only, disposes it, and returns if it is missing. Otherwise it calls `DeleteSubKeyTree` on the hive with the full subkey, so no writable parent handle is needed at all. The hive itself is never disposed. I considered keeping `OpenKey` as the single entry point and adding a flag for "parent only". But each caller wants something different from the hive, and returning it with the subkey is simpler.

Edge cases: both hive spellings in either letter case, trailing or doubled backslashes at the ends, and a missing key, which `DeleteKey` must skip silently without logging. Deleting with an empty subkey, meaning the bare hive, still needs a look. I don't want that path to reach `DeleteSubKeyTree`.

A test should round-trip under a throwaway HKCU key. It should create a nested subkey through `SetValue`, read it back through the long `HKEY_CURRENT_USER` form, delete values including a missing one, then call `DeleteKey` and check that `GetKey` returns null. Callers elsewhere that relied on `GetKey` returning the hive object probably need checking, since they now get a separate handle.